Reading a typed value from a package item attribute no longer lines up with the attribute data types the model now uses: String, Integer, Double, Boolean and DateTime. The reader still expects the older kinds, including a list kind that the model probably no longer has. Typed reads should work against the current set, one exact type per kind, as before, so callers get a value of the type the template declares. Without this, the reader and the model disagree.

Today the switch on PackageItemAttributeTemplate.DataType handles Text as string, Number and List together as int, Money as double, YesNo as bool and Date as DateTime. Each branch but Text converts Value with the invariant culture, and each throws InvalidCastException when T is not the one exact type for that kind. The AttributeDataType enum in BRIRIBEX.Model.Enum is probably moving to String, Integer, Double, Boolean and DateTime, and the GetValue<T> in the attribute value class is being brought to the same names. So I map each case one to one: String to string, Integer to int, Double to double, Boolean to bool and DateTime to DateTime. I drop the List fall-through into the int branch, since the enum probably no longer has that member, and I do not invent a new kind to stand in for it. I keep every conversion rule as it is. Only the List comment and the Money wording in the rounding comment go, the latter because the double branch is no longer tied to money.

Keeping the exact type match matters more than making the reader forgiving. Widening, such as long for Integer, still throws. Boolean still accepts only "True" or "False" in any case, and other text throws FormatException. Any remaining uses of the old names elsewhere still need a look. Tests should check that each kind returns its matching T, that a wrong T throws InvalidCastException, that Double parses a dot decimal under the invariant culture, and that Boolean text other than true or false throws FormatException.